Pressing the action button on the main form does nothing. It should send the number of records set in the record-count field, one after another, and show how many have gone out. The status poll period should also not be settable to zero.

In InitializeComponent, ActionButton gets its resources, name and visual style, but nothing subscribes to its Click event, so pressing it has no effect. I'll write the click handler in the form code and subscribe it here, the same way the other controls are wired. The handler resets RecWritedLabel, sends the first record at once and leaves RecCount minus one still to send; each acknowledgement then sends the next record. With a count of 1, nothing remains after the first send. StatusPollPeriod has a Maximum of 3600 but no Minimum, so the control's default floor applies, which is probably 0. A zero poll period probably breaks whatever timer reads it, so I'll set the Minimum to 1.

A test should set RecCount to 4 and RecSize to 8, press ActionButton, and wait for RecWritedLabel to read "4". After waiting a little longer, it should check that exactly four record frames went out, with no extra one. The same change also keeps the caption on the CRC label when its count updates, so the existing test should expect "Ошибок CRC: 1".